When CAT is switched off, or the window closes, while the radio is transmitting, the serial link is closed with PTT still asserted. The radio can be left keyed. Turning CAT off or closing the app should always unkey the transmitter before the link goes away.

Right now the CAT toggle handler calls _keyer.Stop() and then _cat.Close(), and after updating the button it calls _vox?.SetTx(false). The window-closing path calls _keyer.Stop() early on and _cat.Close() at the very end. Neither path ever sends an explicit PTT release. If the radio is keyed, whether by the keyer or some other way, the port closes with TX still asserted, and the rig probably stays in transmit. The keyer flag _pttByKeyer is also never cleared, so stale state can carry over into the next CAT session.

I'll put a single shutdown sequence behind a helper and call it from both places. It stops the keyer, clears _pttByKeyer, calls SetPtt(false) only when _cat.Tx reports transmit, closes the port, and drops VOX TX. Sharing one sequence means the two paths can't drift apart again. The order matters: the keyer has to stop first so it can't re-key the radio, and PTT has to drop while the link is still open. On close, VOX itself is closed before this runs, so the ?. guard on _vox probably still matters there. A test should check that with Tx true, SetPtt(false) is sent before Close, and that nothing is sent when the radio is idle.